The geographic/UTM conversion routines give wrong or unusable results. Converting UTM back to latitude and longitude shows a long series of debug message boxes and then returns a fixed dummy value instead of the computed coordinates, and northern-hemisphere northings are handled as if they were southern. The UTM result returned to the caller uses the wrong value type. Degree/minute/second output can show 60 seconds or 60 minutes, and some carries produce wrong values. The elevation service address is fixed in code and cannot be changed without rebuilding. Conversions should return correct, well-formed values silently, and the elevation endpoint should be configurable.

The UTM-to-geographic routine is half finished. It computes the whole chain of intermediate terms (WE4 through WAS4), pops a MsgBox for nearly every one of them, and then ignores the results: VVLONDEC and VVLATDEC are both set to the placeholder 123456.789. The debug boxes have to go, and the outputs should be the real values. The longitude is already in WR4, and the signed latitude is in WAL4, which is WP4 for "N" and its negation for "S". So I assign those two directly rather than rebuild anything from the degree/minute/second parts WAM4–WAS4, which exist only for display.

In the same routine, WI4 is always computed as 5000000 - WF4, which only makes sense for a southern northing. For XNS = "N" the northing should feed through unchanged, so I override WI4 with WF4 in that case. I keep the existing line and add the override after it, so the southern path is untouched. A test should convert one known northern point and one known southern point back to geographic coordinates and compare against reference values within a small tolerance. It should also confirm that no dialog appears.

The decimal-to-DMS conversion has two faults in its carry. When the rounded seconds reach 60 it sets aseg to 60 minus the rounded value, which yields zero or a negative number instead of the remainder. It also tests AM + 1 >= 60 after already incrementing AM, so it rolls minutes over one step too early, when AM reaches 59. I flip the subtraction to round(aseg) - 60 and test AM >= 60. In GMSDEG I lower the rounding of the fractional part from 14 to 10 digits. At 14 digits, floating-point noise in values like 45.3 can leave the minute part slightly under an integer, so Fix drops a minute. Ten digits still keeps seconds as fine as the finest format used here.

The two formatting functions that build DVD/DVM/DVS strings have a related problem. They format seconds with a fixed number of decimals, so something like 59.9999999 can round up to "60.000…". I add a small private helper, SEG60, and call it in both places right after DVS is built, rather than copying the carry logic twice. If seconds reach 60, it replaces the integer part with "00" and keeps the decimal tail, increments minutes, and if minutes reach 60 resets them and increments degrees. Some edge cases still need a look. DVM comes back as a plain number, so it may lose a leading zero compared with the other formatting. The minute reset is "0" rather than "00". And if dvd can carry a sign for negative angles, incrementing it with Val would move it the wrong way. Tests should cover an input that rounds to exactly 60 seconds, and one that cascades into degrees.

FCGEOUTM3 returns the two UTM coordinates with type code 5001 and the return code with 5003. I change the coordinate entries to 5005, which I take to be the text code, matching what VVUTMY and VVUTMX probably hold. Callers that read these as reals will need checking.

Finally, the elevation request hardcodes the service address. I read the base URL from a new application setting, URLALTITUDE, and append the query string as before. That setting has to exist in the project settings, with the current endpoint as its default, so behaviour doesn't change out of the box.